The player ground movement controller compares collision and trigger tags against hard-coded "Ground" and "LaneBlock" strings. If a tag is renamed or mistyped, ground detection and lane blocking fail silently. The tag names should be defined once and shared with the code that owns those objects.

At present, OnCollisionStay and OnCollisionExit set onGround when the other object's tag equals the literal "Ground". OnTriggerEnter and OnTriggerExit set laneBlock when the tag equals the literal "LaneBlock". A typo in any of these four copies would never be flagged by the compiler. Other scripts probably use the same literals, so a rename would have to be found and fixed everywhere by hand. I'm already doing the same cleanup elsewhere, replacing literals with GameController.CLOCK_PARTS, LeaderBoard pref keys and GameData.androidRatingURL.

I'll compare against Ground.GROUND_TAG and PlayerBounds.LAN_BLOCK_TAG. The tag strings then live with the classes that own those objects, not in a shared tags class. Both constants must still be declared on Ground and PlayerBounds with the exact current strings, or these checks break. The "LAN" spelling looks like a typo for "LANE", but it only has to match what PlayerBounds declares. I'd check that onGround still toggles on stay and exit, and laneBlock on enter and exit, exactly as before.